When Ора's voice source is pooled and readied while she is switched off, her lines later sound muffled by her own body once she is switched back on, as if she were speaking through a wall. A speaker should never occlude herself, whenever her voice was set up. Separately, the lobby now opens only after the ride home from the market, so the lobby audio checks must start from that point in the story.

The occlusion code decides per voice whether something lies between the source and Daniel and then enables a low-pass filter. The speaker's own geometry is meant to be ignored. Readying a pooled voice goes through the private static CreateVoice and Prepare on AudioOcclusion. My guess is that Prepare collects the speaker's colliders to exclude only from what is active at that moment. If Ора's object is inactive then, it probably records nothing. When she comes back, her body blocks the line to Daniel and the filter switches on. The fix is to resolve the speaker's own colliders in a way that does not depend on her being active when the voice is prepared. Either include inactive children or look them up when the occlusion check runs. Looking them up at check time also covers colliders that appear later.

The test should reproduce the real order of events. I switch Ора off, create and prepare a voice against her EyePoint and transform, switch her on, play a clip, wait 0.3 s, and assert that the voice's AudioLowPassFilter stays disabled. Both helpers are private, so the test reaches them through reflection with NonPublic and Static flags.

The lobby is now gated on the story. OraSpeaks therefore loads the city with chapter set to BreadStory.Chapter.Returning and returnedToStreet set to true. Without that, entering the interior no longer puts Daniel in the lobby. The existing lobby assertions, such as the filter resting at 22000 Hz and the voice at 0.5 volume, stay unchanged.